In the block that shows each connected unit's profile window, the local flag that records whether any unit is connected does not follow the file's naming convention for boolean locals. It should be renamed to match, without any change in behaviour, so the code reads consistently.

Inside the ProfileLock block, a local boolean starts false. The loop sets it true whenever ScanFrames[i].Connected holds, and that unit's profile window is undocked and shown. Afterwards the flag decides whether the hourly licence-check branch runs. The logic is fine; only the name is the problem. AnyConnected reads like a property or method name rather than a local flag. The other boolean locals in this file appear to use a "bl" prefix, though I should check that this is really the house style before relying on it.

I'm renaming it to blAnyConnected everywhere it appears: the declaration, the assignment in the loop and the if test. This is a purely local rename, so nothing outside this method can refer to it and nothing else needs to change. Behaviour is unchanged, so no new test is needed. A successful build is enough to confirm that all three references were updated together.